The hub atmosphere lighting node no longer compiles. The particle theme enum it switches on now uses the longer descriptive member names, and this node still refers to the old short ones. The cryo hub should keep its sinking mist, the smelting hub its rising embers with the lightened secondary tint, and every other theme the slow upward data motes. None of this look should change.

The particle setup switches on _profile.ParticleTheme three times. The first switch picks the particle node name, "CryoCoolantMistParticles" or "SmeltingEmberSteamParticles", and falls back to "HoloDataMoteParticles". The second picks the gravity vector: -0.35 Y for mist, 1.45 Y for embers and 0.28 Y by default. The third is the ternary that picks the tint: secondaryColor.Lightened(0.2f) for embers, primaryColor otherwise. Both switches still name HubParticleThemeKind.CryogenicMist and EmberSteam, and the ternary names EmberSteam. The enum now calls these CryoCoolantAndDust and SmeltingEmbersAndSteam, the same descriptive renaming already done to FrameRole, ItemRarity and MobArchetype.

I will only rename the references. The node names, vectors and colours stay exactly as they are, so each theme keeps its look. Because both switches fall through `_ =>`, a wrong but existing member would quietly give the mote behaviour instead of failing the build, so the two names have to match exactly. I should also check other users of HubParticleThemeKind, such as profile definitions and serialized data, for the old names. A test should pin each theme to its node name, gravity and tint, with the default case on motes.